On the main map page the GPS button only flips whether the map follows the position. It never connects the GPS, so following does nothing until something else has switched the GPS on. Its icon follows the saved automatic-map-position setting, so it can show "on" while nothing is being followed, and the map does not move when the button is pressed. The statistics tiles stay empty, the compass heading is never shown, and tapping a tile does nothing. The button should connect the GPS and follow it, with an icon that tells the truth, and the tiles should show live statistics.

Today GPSClicked just inverts GeolocationService.Instance.AutoCentre. It then sets the button image from TelreTra.State.SettingsState.Instance.AutomaticMapPosition, and a comment admits the two can disagree. The constructor only calls InitializeComponent, so the page listens to neither the geolocation view model nor the statistics view model. StatsItemSelected is empty.

I will make GPSClicked async. When following is off, it asks App.SharedApp.GeolocationVM.ConnectAsync() and turns following on only if that succeeds. When following is on, the short-circuit turns it off without reconnecting. The icon is then taken from AutoCentre itself, and CentreMapOnLocation(Map) is called so the map jumps to the fix straight away. I still need to check that CentreMapOnLocation behaves sensibly when following is off or there is no fix yet. A failed connection leaves AutoCentre false and the icon on "gpsoff", which is the honest result.

For the statistics, the constructor fills StatsView with one tile per entry in StatsViewModel.SharedVM.StatsItems, each showing "--". It also subscribes to the view model's PropertyChanged, having first subscribed to the geolocation view model's before filling the tiles. I am routing StatsViewModel changes through a new branch in the existing property-changed handler. I still need to confirm that GeolocationVMPropertyChanged and StatsVMPropertyChanged exist on this page and reach that handler, and that a CompassDirection setter exists here as it does on the other map pages.

Changes can arrive off the UI thread, so the updates are marshalled with Device.BeginInvokeOnMainThread. A CompassDirection change goes to the compass. A change whose name is in StatsItems is read by reflection and passed to StatsView.UpdateItems, with null shown as an empty string. This keeps the page generic over whatever statistics the view model lists, rather than needing a case per property. Tapping a tile shows an alert with the statistic's name and value; the ItemIndex - 1 lookup assumes the tiles are numbered from 1, which I should verify in StatsView.

The other map page gets the same behaviour, while the macOS page gets only the connecting GPS button and the compass heading. A test should drive the connection the way the program does and check the formatted distance, speed and ascent the tiles would show. It should also check that pressing the button when the connection fails leaves following off.